The KhiladiER scene builder is hard to read. Every call repeats the `SceneKit.` prefix. Each bet spot is also placed at coordinates from a small row/column formula, but that layout is not the table's real geometry and nothing appears to depend on it. The rules panel's text also describes how bets pay out, which the scene does not define or check. I want the builder trimmed to what the table actually needs, with bet spots left where they are created and the rules panel showing only a plain title. The object names, components and wiring must stay as they are, so the upcoming lobby-driven tests keep working.

Today the builder makes the whole KhiladiER hierarchy through `SceneKit.Obj`, `SceneKit.Label`, `SceneKit.Btn` and `SceneKit.Tog`, qualified on nearly every line. Bet spots come from `Spots()`. Each one is named with its count followed by its numbers joined by dashes, and gets an `Image` and a `KERBetClick`. Its `localPosition` is then set from the averages of two helpers, `Col` and `Row`, scaled by 60 and 40. The rules panel gets a sentence about placing chips and payouts. The history panel, the chip prefabs and the detail popup are built the same way.

Two things need fixing. The first is noise. I'll import `SceneKit` statically so the calls read as `Obj`, `Label`, `Btn` and `Tog`. That is purely mechanical and should not change any name, parent or component. Before I do it, I need to make sure this class defines no members with those names, because a local method would shadow the imported one without warning. The class's own helpers are `Prefab`, `HistoryRow` and `Spots`, so there is no conflict there. `Prefab` itself calls `SceneKit.Obj` with a null parent, and it should switch to the unqualified form like the rest.

The second is the spot positioning. The row/column formula puts 0 at row -1 and column 1 and lays the numbers out in threes, but it is an invented layout, not the real table. I don't want the scene to suggest a geometry it doesn't really have. I'll drop the positioning and the `Row`/`Col` helpers, which nothing else in this file uses. The alternative is keeping the helpers and refining the coordinates. That only preserves something no behaviour relies on, as far as I can tell. Bets are placed by spot name: the new tests click names like "2,17-20" and "1,5", and "click" in the test engine probably resolves objects by name rather than by screen position. Still, I need to check that `KERBetClick`, `KERMainScript` and the chip-placement code never read a spot's `transform.position`, for example to place the instantiated `TableChip`. If they do, the chips would stack at the origin, and I would look at that before removing anything.

The rules text goes the same way. A long explanation of payouts puts a claim into the UI that nothing here checks, so the panel will just say "Khiladi Roulette Rules". The `RuleCloseButton` wiring stays. The history heading keeps its column labels, because those describe real fields of the history row.

Edge cases are mostly about overlap. With every spot at its default position, the spot images all sit on top of each other. A real pointer click would hit whichever one is on top, while a click by name is unaffected. That is acceptable for a scene that is driven by name. Removing the averages also removes the only thing that needed the spots' contents as numbers inside this method. `Spots()` still has to produce every spot the tests use, including the 12-number groups and "1,0" that together cover the wheel.

For tests, I want coverage that goes through the lobby into "KhiladiER". It should check that choosing a chip and clicking a spot stakes that chip's value and updates the total bet and balance. Right-click should take a chip off, and a spot that would fall under the minimum should be cleared. Limits should be enforced. A fully covered spin should end with the trophy shown. Those checks only depend on names and wiring, which is exactly what this cleanup has to keep intact.